Group types are compared as bare string literals all over the codebase. "1" is a normal group, "2" a meeting, "3" a task, "4" a folder and "5" a contact dialog. In the local-calendar sync code, checks like IdTypeGroup == "3" and == "2" say nothing about what they mean, and a mistyped digit would compile and quietly skip calendar updates. I want these comparisons to refer to the group types by meaningful names, shared with the rest of the app. Behaviour should stay exactly the same. Reading and changing the code should no longer depend on remembering the number codes.

The calendar sync code first runs CheckInit. It returns false unless UpdateLocalCalendar is on and the group's IdTypeGroup is "3" or "2". Each of the three later handlers does its own work, apparently add, update and delete judging by the shapes. Each branches the same way: "3" casts to TaskObj, and "2" casts to Meeting. The meaning of those digits lives only in my head and in scattered comments like "// Task" elsewhere. That is the whole problem. Nothing is broken, but it is fragile and hard to read.

The same literals appear in many files, such as the group creation/update service, the folder view model, task construction and the theme selection in the page code. So I'm using one set of named string constants on GroupBaseObj: TYPEGROUP_NORMALGROUP, TYPEGROUP_MEETING, TYPEGROUP_TASK, TYPEGROUP_FOLDER and TYPEGROUP_CONTACT. Every file then compares against one source. I'm keeping them as strings, not switching to an enum. IdTypeGroup is a string that is serialized and sent to the backend and blob storage paths, so changing its type would ripple into persistence and the wire format. Constants keep the values byte-for-byte identical. The values must be exactly "1" to "5", or stored groups will stop matching. In this file only TASK and MEETING are needed. I replace them in CheckInit and in all three if/else-if pairs, and leave the casts and calendar logic alone.

Other files get the same replacement, and I should grep for any remaining "1" to "5" comparisons on IdTypeGroup across the project. Some probably sit in files I haven't touched yet. A test should check that each constant equals its historical literal. It should also check that CheckInit still accepts task and meeting groups, rejects normal, folder and contact groups, and returns false when UpdateLocalCalendar is off.